The private fields behind several configuration properties in the LDAP module have misleading names. The Active Directory flag is stored in a field named as an LDAP directory string. The remember-password flag uses a string prefix even though it is a bool. The user and group search fields have names that don't match their properties. This makes the class hard to read and maintain. Field names should match their types and the properties they back, with no change in behaviour.

Right now the class keeps its settings in private fields behind public properties, and four of those names don't fit. IsActiveDirectory reads and writes a bool named sLDAPDirectory, which suggests a string holding an LDAP directory. RememberPassword is backed by sRememberPwd, a bool with the "s" prefix the class uses elsewhere for strings such as sLDAPServer and sSecurityType. FindUsers and FindGroups are backed by sUsers and sGroups, which read like lists rather than search filters. Nothing is broken, but a reader has to check each field's type and its property to know what it holds.

The plan is a pure rename. Bools get a "b" prefix, and each string field takes its property's name: bActiveDirectory, bRememberPwd, sFindUsers, sFindGroups. I'm keeping the public property names as they are, because outside callers bind to those, and renaming them would spread well beyond this class. I'm not switching to auto-properties either, since the rest of the class uses explicit backing fields. The fields are private, so only code in this class can reference them. I still need to search the whole class, including any constructor, load or save, or serialisation logic outside the property block, for the old names, and rename every use. A successful compile is the main check. Any existing test that sets and reads IsActiveDirectory, RememberPassword, FindUsers and FindGroups should behave exactly as before.